When a linked configuration has no application or motor thumbnail, updating the associated application and motor details fails instead of quietly doing nothing. A missing thumbnail is normal and should leave the current application defaults and the synchronous-motor state as they are, so these updates should skip cleanly rather than erroring out and breaking whatever triggered them.

UpdateAssociatedApplicationDetails and the motor-details method pass the result of GetAttributeOfParameterFromLinkedConf(...)?.AsString() straight into JsonConvert.DeserializeObject. When the thumbnail parameter or attribute is missing, the null-conditional yields a null string. The code then relies on deserialising null to return null. The comment even says so. But as far as I know, Newtonsoft's DeserializeObject throws ArgumentNullException for a null string, so the `== null` early-return guards are never reached in that case. The comment describes behaviour the library doesn't have.

The fix is to read the string into a local first and deserialise only when it is non-null, with null going straight to the existing early return. That's more direct than wrapping the calls in try/catch, which would also hide real malformed-JSON errors. I'll correct the comment in the application method. In the motor method, returning early keeps m_IsSynchronousMotor at its last value, as its comment already states. Empty or whitespace strings still go to the deserialiser, and I'm not changing how they behave. Tests should pin down that a missing Application_Thumbnail1 or Motor_Thumbnail1 raises no exception and leaves the defaults and m_IsSynchronousMotor unchanged, and that valid JSON is still applied as before.